The demo menu's tests leave several of its controls unexercised. Nobody checks that the start button's label drops while the button is held and returns on release. The invalid-email warning's edit button is untested, and so are the register panel's skip button and the admin panel's business-mode switch. These handlers can break without anyone noticing. The tests should press each of these through the scene as a player would and confirm what changes: label position, panel visibility and scale, the saved registration flag, and the business-mode label text.

Right now the start-button test taps `menu.startButtonObject` off-centre with no hold. It then only checks the quiz request path and the offline warning's scale. The register flow stops once it asserts the "Please enter a valid email." warning text. The scene builder now wires the missing pieces. It adds a Label child at y 50 and sends the start button's press and release to `OnPressButton` and `OnReleaseButton`. It adds a SkipButton, an EditEmailButton and a BusinessButton that carries `businessModeLabelClass`. `GameScene.Tap` gains a `held` callback that runs after the hold and before the release, so I can observe the pressed state partway through a tap.

For the press, I pass a hold of 0.1 seconds and an assertion that the label sits at y 25 while held. After `Tap` returns I assert it is back at 50. Checking inside the callback is the only way to see the pressed state, because `Tap` releases before returning. Splitting the press into separate steps would duplicate its NGUI notification order. The 25 is my expectation of what `OnPressButton` does. I should confirm it against the handler before relying on it.

In the register flow, after the warning appears, I let the panel's tween run for half a second, tap the edit button, and run another half second. Then I assert that the warning's scale is zero and that `playButtonObject` is active again. Next I tap skip through `M1Games.TapButton` on the register panel. I expect the game panels shown, the menu panels hidden, and `PlayerPrefs` "CurrentIsRegistered" equal to "False". Last, tapping the admin panel's business switch should set the label to "Is Business". I still need to check that these steps leave state the existing password and scene-load part tolerates, since that part follows them.